Several local variable names in the settings export code of the Dlg dialogs say the wrong thing. The list that holds the export lines is called `param`, and the filtered list of matching languages is called `item` even though it is a list. Related dialogs have the same kind of problem, for example a version list named `languageList`. This makes the code harder to read and review. I want these names to describe what they hold, with no change to behaviour or to the exported output.

`GetExportSource` builds a `List<string>` whose first entry is a section header made from `Parent.Text`. After that come lines for the unit, the language and the two boolean settings. The list is called `param`, but it is the export source, not a parameter. So I am renaming it `source` to match the method. The language lookup below it filters `this` on `Culture` against the saved language and calls `ToList()`. The result is named `item`, which reads like a single element even though the code checks `Count` and indexes `[0]`. I am renaming it `matches`. Nothing else in these two methods changes. The English fallback stays, and so do the `0 < Count` check and the format strings.

I am doing this as one naming pass across the dialogs and not as a one-off, because the same confusion shows up elsewhere. The version dialog's list of `VersionDefine` is called `languageList`, and it becomes `versionList`. The param page's handler `MainteDataGridView_SetInfoEvent` is renamed to match `ParamDataGridView`, and its designer wiring has to change with it. Several locals in `SetTestMode` and `AddExtraCommand` get descriptive names. Designer-wired handlers need care: the `.Designer` file must change in step with the code or the build breaks. I still need to check that no reflection or string-based lookups refer to these names.

These are local renames, so a test only needs to confirm that behaviour is the same. The output of `GetExportSource` should keep the header first and the lines in the same order with the same text. The language name should still fall back to "English" when no culture matches.